In ApplicationQuitter, the backing field for the OnQuit event is called `ctr`. In the lock-free add/remove accessors, the snapshot the loop compares against is called `defaultHandler`. Neither name says what it holds, so anyone reading the quit path or the compare-and-swap loop has to work out the meaning again each time. Please rename them to say what they are. Behaviour must stay exactly the same: the subscription semantics, the quit invocation, and the public event name must not change.

The event OnQuit uses custom add/remove accessors. Each one reads the current delegate from `ctr` and builds a combined or removed delegate from a snapshot. It then calls Interlocked.CompareExchange and loops until the value it got back equals the snapshot, so concurrent subscribers don't lose each other's changes. Further down, the quit logic calls `ctr()` when it isn't null. The code is fine, but the names hurt it. `ctr` is unclear, and `defaultHandler` suggests a fallback handler when it is really the value the CAS expects to find. I'll rename the field to `onQuit`, matching the event, and the snapshot to `expected`, which is the usual CAS vocabulary. The related navigation, document-list and plane-transform code elsewhere is getting the same kind of descriptive renames.

I'll keep the accessors hand-written rather than switching to a field-like event. That would change how the delegate is stored and synchronized, and this is meant to be a pure rename. The existing comments already explain the retry loop, so they stay. The field is private, so the only uses to update are the two accessors and the null check plus invocation in the quit path. It's probably worth searching the project for reflection or serialization that names the field, though a private Action isn't serialized by Unity. Tests should pin down that subscribing and then unsubscribing leaves no handler invoked, that several subscribers all fire on quit, and that with no subscribers the quit path does nothing.